The voxel destruction code is hard to follow because many local names contradict what the values hold. In the sphere-hit code, the largest side of a fracture is stored in variables called `min`, `minScalar` and `minDistance`, which reads like the opposite of the comment beside them. Other names are placeholders: `got`, `tmp`, `dbgs`, and `stableFracture` in a loop that walks a cluster. Several places also wrap fracture offsets and sizes in explicit `Vector3Int` casts that add noise. I want names and expressions that say what they mean, with no change in behaviour.

The sphere-hit loop in `DestructibleVoxelObjectInstance` first rejects fractures that cannot be reached. It measures from the sphere point to the fracture's centre, takes the largest component of `fracture.Data.Size`, multiplies it by `voxelDiagonal`, and skips the fracture when the distance exceeds `radius` plus that product. The comment above the check already says "largest extent". The variables say the opposite: the size goes into `min`, the maximum of its components into `minScalar`, and the product into `minDistance`. There is also a `minMaxFracture` that exists only to read `.Size`. The logic is right and only the names mislead, so I am renaming: `size` for the vector, `largestSide` for the scalar, `maxDistance` for the slack. The comparison stays `distance > radius + maxDistance`, so the rejection threshold does not change.

The per-voxel pass after that uses `tmp` for each local position and `got` for the flag that one voxel is within `radius + voxelDiagonal`. I am renaming them to `localPosition` and `isInReach`. `localPosition` matters because the loop adds `fracture.Offset` to it to get `position`, so the name should show that the two live in different spaces. Control flow stays as it is: break on the first voxel within reach, then add the fracture to `_destroyedFractures` and remove it with `RemoveAtSwapBack(i)`.

In the cluster-creation code, the new GameObject is called `dbgs`, which reads like debug scaffolding. It is the real cluster object: it gets the mesh, the rigidbody, the new instance and the attached colliders. I am calling it `clusterObject`. In the breadth-first walk over `q1`/`q2`/`unvisited`, the loop variables are named `stableFracture` and `stableFractureNeighbour`. That walk collects connected fractures into a cluster, and whether the cluster is stable is not known at that point. I am renaming them to `clusterFracture` and `clusterFractureNeighbour` so nobody infers an invariant that does not hold. I considered renaming `q1`/`q2`, but they read as the current and next frontier well enough. `minMaxFracture` in the bounds loop is accurately named there, so I am leaving it.

The other cleanup is the explicit `(Vector3Int)` casts on `fracture.Offset` in the bounds calculation. Elsewhere in the same file, `fracture.Data.Size` is already assigned straight to a `Vector3Int`, and `fracture.Offset` is added to a `byte3`. So the casts look redundant, probably because an implicit conversion to `Vector3Int` already exists. I need to confirm the code compiles without them, and that `Vector3Int.Min`/`Max` and the `+` still resolve to `Vector3Int` operations and not to some `byte3` overload that could wrap around. That would change the cluster bounds `min`/`max` and therefore `sDim`.

The debug view component does the same thing: it casts size and offset when building box colliders and placing fracture views, and uses `s` and `o` for box size and centre. I am changing it the same way, dropping the casts and using `boxSize` and `boxOffset`, so the two files stay consistent. Any other callers that cast `Offset` or `Size` can be tidied later. The casts do no harm where they remain.

The change is meant to be behaviour-preserving, so a test should pin down the current results. For the sphere hit, a fracture just beyond `radius + largestSide * voxelDiagonal` from its centre should survive, and one with a single voxel inside `radius + voxelDiagonal` should be destroyed whole. For cluster splitting, the spawned cluster's position should follow the minimum offset across its fractures, and its mass should equal voxel count times the scale cubed over 0.001. Comparing these before and after the edit would catch any accidental change in arithmetic type.